The resource's gain notification fires on every upward change, not just real gains. Any path that raises the value through the shared change helper also reports a gain, including a Lose call with a negative amount. Listeners should only hear about gains made through the gain method.

Right now the private Change helper does three things. It updates current, raises onChange, and raises onGain whenever amount is positive. It then returns amount>0, and the gain method passes that bool straight back. Because onGain is tied to the helper, every caller that ends up with a positive amount triggers it. That includes Lose(-n) and probably the other method that calls Change. I will have Change return the ResourceChangeRecord, or null when amount is zero. The gain method then raises onGain itself with that record and returns whether a record exists. A flag on Change would also work, but this keeps the helper focused on recording the change.

I am also dropping Lose's default of 1, so callers have to say how much they take. Every call site that relied on the default needs a look. A test should check that onGain fires exactly once on a gain and not for Lose or other Change callers. It should also check that onChange still fires in every case, and that a zero change returns false with no events.